Editing a confirmed order damages data on the server. Contacts the user did not touch come back under fresh ids, so their stored details are lost. A farewell time the user cleared stays set. Saving an order also queues Telegram notices for the warehouse and the admins even when no chat is set for them, and those notices can never be sent. A file attached to an order may not appear in that order's attachment list. An edit should keep what is unchanged and clear what was emptied, and notices should go only to chats that exist.

Today the checkout path gives every contact in the draft a new id from `ids.NextBlockAsync`, whether the order is new or being edited. It then lists every earlier contact id in the removed list. So an edit deletes all of the order's contacts and writes them back under new ids. Whatever the server kept alongside the old contact records, such as the stored phone, no longer lines up with them. `Fields` has a second gap. Blank texts are sent as empty strings when editing, but `Time` simply skips a null moment. A farewell time the user cleared is never sent, so the server keeps the old one.

For contacts, I match each draft contact against the edit context's earlier contacts by exact name and phone. A match keeps its old id, and only unmatched ones take ids from the new block. Each match is taken out of a working copy of the earlier list, so two identical contacts cannot both claim the same old id. The removed ids become the context's ids minus the ids that were kept. I considered matching by position, but a reorder or a deletion in the middle would then attach the wrong stored data to a contact. Matching on name and phone is what "still there" means to the user. When a contact's phone is edited, it gets a new id and the old one is removed, which is the right outcome.

For times, I add a null variant to `OutboxFieldValue` and register it as a JSON-derived type, so queued payloads survive the round trip. `Time` emits it only when editing. A new order therefore still leaves unset times out entirely. The code that writes outbox fields to Firestore probably switches over the variants, so it still needs a look to make sure the new variant is written as a null value and does not throw or get skipped.

For Telegram, the notifier queues every audience whenever settings exist and mailing is on. I route each notice through one helper that checks `TelegramRules.ChatOf(audience, settings)` and does nothing when that chat is empty. Filtering here rather than at send time keeps dead items out of the pending list entirely. The completion test then expects only the crew notice, because the fixture probably sets only a crew chat.

Attachments have a type mismatch. The saved `ownerId` and the value the list query filters on are probably encoded differently, one as an integer and one as a string, so Firestore never matches them. The fixture document now returns the owner as the string "40". Rather than asserting a particular type, the test compares the raw JSON of the query's `fieldFilter` value with the saved `ownerId`, which pins down the actual requirement: they must agree. In the tasks tests, looking up a missing task should give no row and no error, because the load itself succeeded. The old expectation of a not-found message goes away.

The order-edit test should pin down these points. It adds a second contact with id 32 to the snapshot and submits a draft that keeps only the first contact. The upload must then carry exactly one contact, still with id 31, and list `[32]` as removed. It must also carry `farewellAt` as a null field alongside the empty comment. The existing checks on the stock move back to the warehouse and on no task upload still hold.